The person detail report's running-total worker is not reliable. When a run is cancelled or fails partway through, the global connection string can stay pointed at another fiscal year's database, and the rest of the application then reads the wrong data. Cancelling a refresh does not stop the loop. A failed or cancelled run still feeds its result into the totals. Two overlapping runs can step on each other's connection switch. The grid also does not repaint once the running totals arrive. Opening the report from a person id should also pick up the correct report layout.

The DoWork handler saves AccountantSettings.ConnectionString. If selectedConnectionString differs, it switches the global setting, and probably NSCDBClass2's temporary connection too, then walks the rows of dv and builds runningTotal and desc. It restores both settings only after the loop. Nothing restores them on the early return or on an exception, so the app stays on the other year's database. The early exit checks e.Cancel. That flag is an output the handler sets, not a signal from the caller, so cancellation never takes effect. On top of that, the callback reads e.Result without checking e.Error or e.Cancelled. After a failure, reading Result on a RunWorkerCompletedEventArgs throws, so the callback itself can fail.

I am wrapping the loop in try/finally so the connection strings are always restored. I poll the worker's CancellationPending, set e.Cancel = true, and return inside the try. Since the connection string is process-global, I am also serialising the whole switch-loop-restore block behind a static lock object. That way a second report or a restarted worker cannot capture an already-switched value as its "backup". I prefer this to passing a connection string down into item loading. That would be cleaner, but the loading code reads the global, and the comment already says so. The lock keeps the change small. e.Result is assigned after the lock is released, which is fine because only locals are captured.

In CallBack I use the result only when there is no error and no cancellation, and otherwise fall back to an empty RunningTotalResult. Afterwards I invalidate gridView1 so cells that depend on runningTotal and desc redraw. The constructor that takes a person id and dates sets ReportId to the person-details report type before fRepPersonDetailsConst runs. The constructor probably relies on that id for layout. That assumption is worth checking, and so is whether callers really call CancelAsync with WorkerSupportsCancellation enabled.

A test should cancel mid-loop, and separately force an exception in row processing. In both cases AccountantSettings.ConnectionString must come back to its original value and the labels must show zero totals. Two runs started back-to-back with different fiscal years should never leave the wrong connection string behind.